The preschool budget info page no longer lines up with the rest of the project. The school budget pages and report pages have moved to the shared action bar button, budget-type and grid-column names, but this page still uses the old ones. It also asks for generic income and expense rows instead of preschool-specific ones. The page should build against the current names. Its income and expense grids should show the preschool budget for every selector scope: institution, institution group, institution type and school. Its back button should still return the user to the home page.

Right now the page adds an `ActionBarButtonType.RETURN` button and redirects home when that type is clicked. Both grids are filled from `OkulButcesiDAL` with `Butceler.GELIR` or `Butceler.GIDER`. The method is `findKurumIstatistik` for the Kurum, KurumGrubu and KurumTuru cases and `findOkulIstatistik` for the Okul case. All six grid columns are declared as `bGridColumnType.SIMPLE_COLUMN`. The sibling pages are being moved to a common vocabulary, so this page has to follow. The school budget info page goes from `Close` to `Back` and from `Gelir` to `OkulGelir`. The teacher absence report goes from `_close` to `Back` and from `_preview` to `Print`. The preschool budget main page goes from `Gelir`/`Gider` to `AnaOkulGelir`/`AnaOkulGider`. The old spellings here probably no longer match the current enums, and the page would not compile.

The budget type is the substantive part, not just a rename. The preschool main page now loads its grids with `AnaOkulGelir` and `AnaOkulGider`, and the school pages use `OkulGelir` and `OkulGider`. The info page for preschools should therefore ask for the preschool pair as well. Otherwise it could show school figures, or figures that do not match what the preschool main page shows for the same school and year. I will use `Butceler.AnaOkulGelir` in all four income branches and `Butceler.AnaOkulGider` in all four expense branches. Keeping the two switch statements parallel matters. They are duplicated, and the school page's own comment warns that any change to the query choice has to be made in both handlers.

For the action bar, I add `ActionBarButtonType.Back` and check for `Back` in `OkulButcesiBActionBar_ActionBarClick`. The add and the check must use the same value. If they don't, the button renders but the click is silently ignored, because the handler only acts on one type. The redirect through `RedirectHomePage` stays as it is.

For the grids, `BoundColumn` replaces `SIMPLE_COLUMN` everywhere. The rest of each call stays the same: header resource keys, data fields, unique names, widths, the `{0:F2}` format and right alignment. The footer code indexes cells by `GercekTutar` and `TahminiTutar`, so those unique names must stay exactly as they are, and I leave them alone.

The switch uses `OkulSelectorIDType` without qualification. The school info page uses the same name, but this file seems to need an explicit alias to reach it, and I will point it at `CyteTra.SYVORIA.Report.RaporOkulMevcuduType`. That target name is unclear for what is really a selector scope. Before relying on it, I still need to confirm two things: that its members Kurum, KurumGrubu, KurumTuru and Okul exist, and that `OkulSelector.SelectorIDTipi` really returns that type so the case labels compare correctly. If the selector returns some other enum, the alias compiles badly or never matches. In that case `ds` would stay null and the grids would bind with no rows.

A test should check each of the four selector scopes. The income grid should request the preschool income type and the expense grid the preschool expense type, each with the expected DAL method and arguments. Clicking the back button should redirect home. The grids should keep their column unique names and two-decimal formatting, so the footer totals still find their cells.